Picking an entry from a data-bound combo box (contact, account, site, currency and similar) leaves the box showing the wrong text. It shows something like "System.Data.DataRowView" instead of the chosen name. The box should show the entry's display text, so users can see what they picked.

In the SelectionChangeCommitted handlers for DataCombo3 and DataCombo1, the code reads SelectedValue into C_contoCp or C_Contatto. It then sets the combo's Text to SelectedItem.ToString. These combos are probably bound to a DataTable, or something similar, through DisplayMember and ValueMember. If so, SelectedItem is a row object, and its ToString returns the type name rather than the display column. The fix is to ask the control for the text it would display, which is what GetItemText does: it applies DisplayMember and any formatting.

The same pattern appears in many other forms' handlers, so I'll use the same replacement everywhere rather than pulling the display column out by name in each form, which would need each form's column names. For plain string items, GetItemText returns the same text ToString did, so those combos keep showing the same text. A test should select a bound entry and check that Text equals the DisplayMember value of that row, and that the assigned ID is unchanged.